When an SLM log is recorded at a 10 s interval and starts on a second not divisible by 5, the T5 block never closes, so those records never reach storage. T5 blocks should close correctly whatever second the log starts on, so no data is lost.

Today the T5 block closes only on a record with Millisecond 0 and Second % 5 == 0. Records reach storage only when a block closes. With a 10 s interval starting at, say, :03, every record lands on :03 or :13 and so on. None ever meets the condition, so the buffer keeps growing and nothing is stored. The real rule should be that a block closes on the record whose interval reaches a whole second divisible by 5. I can express that by comparing Second % 5 against _logInterval.TotalSeconds instead of zero. At 1 s this reduces to the old check. At 10 s it is true for every record. At 2 s it accepts remainders 0 and 1, which catches the record that crosses the boundary.

The iHX import has the same LAFT5eq rule, so it gets the same change using logIntervalTimeSpan. The comment ties T5 to the T3 rule, so the T3 check probably needs a look too. Tests should cover a 10 s log that starts on an odd second and confirm every record is stored with its T5 max. They should also confirm that 1 s logs close blocks exactly as before.